Several data lookups and deletes in the MDE data layer pass key values under names that do not exactly match the entity key properties or the SQL placeholders. Examples are SessionId versus SessionID, the Referenz… names used for a planned document, and manId or platzId used for a bin. Depending on how the names are resolved, these queries can miss the row, skip the planned document, or bind the wrong value. Every key lookup, delete and error reset must find its rows on both database engines, so that saving documents, updating planned data and the per-bin stock inquiry work reliably.

In this file every key value for a document travels in an anonymous object. It goes either to conn.SelectByKey<T> or to Dapper's Execute or Query. The property names are inconsistent. Get, the bulk delete, ClearError and the position query use SessionId, MachineId and MdeBelId. The placeholders in the surrounding SQL are written @SessionID, @MachineID and @MdeBelID, and the delete-by-position clause ends with @mdeBelPosId, while the objects it receives carry MdeBelPosID. Whether this works depends on the binding layer and the engine ignoring case. The branch that resolves the referenced planned document is worse. It passes item.ReferenzSessionId, item.ReferenzMachineId and item.ReferenzMdeBelId under their own names. Those names cannot match the MdeBeleg or MdeBelegPosition key properties at all, unless SelectByKey happens to work by position.

I suspect SelectByKey maps anonymous members onto the key properties by name. Where a name is not found, the key is probably left unbound or the lookup fails. For the planned document that is quiet and harmful. The comment says targetSollBeleg stays null when the referenced document no longer exists, and in that case the planned data is left alone. A null that comes from a naming mismatch looks exactly the same, so the lock and the position stamping can be skipped without anyone noticing. The bin lookup elsewhere has the same flaw. It passes platzId and manId where the keys are presumably PlatzID and Mandant, and that probably breaks the per-bin stock inquiry.

I could make the binding helper case-insensitive, or fall back to matching by position. That would hide the problem and keep the Referenz… case working only by accident of member order. I would rather make each call site name its values exactly as the key properties and placeholders are spelled. Exact names keep the calls correct under any matching rule, they remove the doubt about engine behaviour, and they document which column each value fills. For the reference lookups I alias explicitly: SessionID = item.ReferenzSessionId, MachineID = item.ReferenzMachineId and MdeBelID = item.ReferenzMdeBelId, plus MdeBelPosID for the position lookup. In DeletePositions the fix runs the other way: the placeholder becomes @MdeBelPosID, so that it matches the MdeBelegPosition property.

The same pattern shows up in the locking helpers. There the update statements bind a whole MdeBeleg or MdeBelegPosition object against @SessionId or @mdeBelPosId, so those placeholders move to the property spelling. The position select in that helper binds local variables, so there I align the placeholder with the parameter name mdeBelPosId instead. The article-per-document-type query passes kennzeichen while its SQL expects @Kennzeichen, and that needs the same alignment. I still need to search the project for other SelectByKey and Query calls whose member names drift from the key properties, because more files probably carry the same issue.

There is one edge case to check. In the reference branch Mandant comes from item.Mandant, not from the referenced document, and that is correct only if references never cross clients. I keep that assumption. Anonymous member order should not matter once the names are exact, and I should confirm that SelectByKey does not depend on it.

The tests should pin down real behaviour on the offline database. A saved document that references a planned document must stamp and lock the planned positions, and ClearError and the bulk delete must touch the rows of the right document. The stock inquiry for an article must list its stock per bin and resolve each bin's short name, which can only happen if the bin and storage location lookups succeed. Checking exact quantities per bin, including batch and serial-number stock, makes that test meaningful. The ad-hoc debug output in the offline-save test can go at the same time.